The search form's "import from Excel" toolbar button, toolImportFromExcel, gets enabled while editing, but clicking it does nothing useful in this form. Users want it to load spreadsheet rows into the grid the same way the other data-editing forms import Excel. The behaviour should match across those forms.

FmSearch enables toolImportFromExcel together with the delete buttons when editing starts, but the button has no working handler that fills maintable from a workbook. Several forms need this same import, so rather than writing NPOI reading code inline again, I'll use a shared ExcelImport.Fill(table, grid) helper. I'm wiring that same call into the other editing forms' import buttons too. Where a form tracks unsaved changes, as the data table editor does with its modified flag, I set the flag only when the returned count is above zero. FmSearch has no such flag here, so it just calls Fill(maintable, dataGridView).

While I'm in these files I'll drop the unused using directives, such as the collections, OleDb, Json and NPOI.SS namespaces here. I still need to check that the project builds afterwards. I also need to confirm in the designer that the Click event is hooked to the new handler. A test should import a small .xlsx and check that its rows appear in maintable and in the grid, and that cancelling the file dialog leaves the table unchanged.